When Animate is called again before an earlier animation finishes, the earlier animation's completion callback ends up completing the newer call's task. Callers awaiting the newer animation see it finish too early. Each task should complete only when its own animation run completes.

Animate first calls Cancel() so that any earlier pending task ends up cancelled. It then stores a fresh TaskCompletionSource in the field _tcs. The completion callback, though, reads _tcs when it fires rather than the instance made for that run. If a second Animate call replaces _tcs while the first animation is still in flight, the first animation's finish calls TrySetResult on the second run's source. The newer task then completes early. The comment beside the callback assumes TrySetResult is a no-op for a cancelled run, and that only holds if the callback targets its own source.

The fix is to capture the new source in a local, assign it to the field, and have the closure complete the local. The field stays the handle Cancel() uses. The callback then only touches the source from its own call, so a stale run hits an already-cancelled source and does nothing. OnCompleteDelegate still runs for stale runs, as the comment already says. The disabled-animations path that applies the end state through Finished probably needs a look to confirm it completes the right source too. A test should start two overlapping animations and check that the first task is cancelled and the second stays pending until its own animation ends.